The stored dates that the licence helpers read back (trial expiration, last activation, stock club expiration) are parsed inconsistently. Some callers rely on the date helper's default format and others pin a fixed "yyyyMMddHHmmss" layout. When the stored text is in a different layout, these accessors fall back to DateTime.MinValue or return null instead of the real date, so the reported dates are wrong. All four accessors should parse their stored value the same way and accept whatever layout the helper now supports, so that each one reports the true date.

Today the date accessors all go through DecryptDate, but they call it differently. GetTrialExpirationDate and GetReportedTrialExpirationDate rely on its default format argument. GetLastActivationDate and GetStockClubExpirationDate pass "yyyyMMddHHmmss" explicitly. The result is cached as a binary value in trialExpirationInfoBinary, lastActivationDateBinary or stockClubExpirationDateBinary. If parsing fails, the first three cache DateTime.MinValue and the stock club accessor returns null. A fixed exact format is too narrow for a value stored in any other layout, and a wrong first parse is then cached for the life of the process.

I want a single convention: every caller passes the format explicitly, and that format is an empty string, which the helper treats as "no fixed layout". The helper itself changes elsewhere, probably so the format parameter is required and an empty value selects the more tolerant parse. I am not keeping the explicit "yyyyMMddHHmmss" at two call sites while changing the default for the others. That would leave the same behaviour split across the class, and the next format change would need edits in several places again. Passing the same value at all four sites makes the call sites uniform and keeps the parsing rule in one place.

Edge cases still matter. A null stockClubExpirationInfo still returns null before any parse. A parse that yields null still maps to MinValue or null exactly as before, and the caching logic is untouched. I need to check the other callers of DecryptDate in the project, because if the parameter loses its default they will no longer compile until they pass a format. I also need to confirm that an empty format still reads values written in the old "yyyyMMddHHmmss" layout, so existing stored data keeps working.

Tests should cover a value stored in the old fixed layout and one in the alternative layout, and confirm each accessor returns the same correct date for both. A test should also check that unparseable input still gives DateTime.MinValue, or null for the stock club date, and that a second call returns the cached value.